Each question control sets up the same five shared fields (the question panel, ID label, title label, title-colour panel and title line) by reading base-class members that go by different names in each class. The naming should be uniform so every question wires these up the same way and is easier to maintain.

The D0300 constructor assigns pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from base members called QuestionPanel, QuestionID, QuestionTitle, TitleColor and TitleLine. It does this before InitializeComponent, which other questions' comments say adds children to pnlThis and pnlTitleColor and would hit null otherwise. Other question classes use different sources for the same five fields: PanelThis, Panel, Holder, panel1/label81, PnlThis/LblQuestionId, and more. That scattered naming seems to be the whole problem. Many classes invent their own alias for the same base controls, so nobody can tell at a glance whether they all point at the same thing.

I'll read each field directly from the base member with the same name, for example base.pnlThis, across every question class, rather than keeping per-class properties. I still need to confirm the base class exposes those members and that the old alias members are removed or updated everywhere, including files I'm not editing here. The order stays the same, with every assignment before InitializeComponent. A test should build each question and check that InitializeComponent completes with pnlThis and pnlTitleColor not null.